On the weapons screen, clicking the ninth gun's button does not select that gun. The selection stays where it was, so the info label shows a different weapon. Each gun button should pick its own gun and show its info, whether or not it is the first click after opening the screen.

In UIWeaponsShow.OnClickWeapon, the clicked button's name is matched against "btnWeapon_0" + i for i from 1 to 8 only. A click on btnWeapon_09 matches nothing, so currentCheckedBtnWeapon keeps its previous value, which is 1 right after a tab switch. The ninth gun can never be chosen. I am raising the loop bound to 9 and updating the comment that gives the range. Deriving the index from the name would also work. I am keeping the existing matching because only the bound is wrong. The scheme "btnWeapon_0" + i still breaks at ten, and that needs a look if a grid ever grows that far.

The weapons screen test should click gridGun/btnWeapon_09 straight after opening the screen. It should then check that lableWeaponInfo starts with 毁灭者机枪. That covers the case where the stale value would be 1. In the same test, the grade-2 laser setup now reaches grade 2 by GameData.AddExperience with level 2's experienceNum instead of writing gradeNum. GameData no longer calls loadData from a static constructor, so I want the grade to come the way a player earns it. That probably keeps it consistent with the rest of the saved state.